Several game tests capture what the game prints to the console, and each one repeats the same redirect-and-restore code inline. The rewind test in AfterDeathTests is one of them. Maintainers want one shared way to capture printed output so each test says only what it checks.

The rewind test in AfterDeathTests saves Console.Out and points the console at a StringWriter. It presses the Rewind yes button and watches the ad inside a try block, puts the console back in finally, and then asserts the log has no "Exception". The MenuTests sign-in test does the same thing, and ServicesTests already has a private static Logged helper that wraps exactly this pattern. The cause is plain duplication: the helper lives in one test class, so the others copy its body.

I am moving Logged into the GameTest base as a protected static method so every test class can use it. Then ServicesTests drops its private copy and MenuTests calls the shared one. In AfterDeathTests the Run and WatchAd calls go into a lambda passed to Logged, and the DoesNotContain check reads its result directly. The finally still has to restore the console if the action throws, so a failing step cannot silence later output. The assertions stay the same, so the test still pins down that no exception is printed during the rewind, that the state returns to Run, and that the player has moved.